TabNext and TabPrevious in this tab control put the computed index into a one-use local before assigning it to SelectedIndex. That extra step adds noise without meaning. The methods should assign directly and read cleanly, while the wrapping navigation behaves exactly as it does now.

Right now TabNext reads TabPages.Count and SelectedIndex, computes next as current + 1 if that is less than pages, else 0, and then assigns next to SelectedIndex. TabPrevious does the mirror: current - 1 if it is at least 0, else pages - 1, stored in prev and then assigned. Neither local is used for anything else, so I fold each conditional straight into the SelectedIndex assignment. The same tidy-up applies to the matching control and to several other one-use locals elsewhere in the codebase. I am keeping the pages and current locals because they name the inputs and keep the comments about wrapping easy to follow.

Behaviour must not change. The wrap cases in the comments still hold: with 3 pages, index 2 goes to 0 going forward and 0 goes to 2 going back. Edge cases with zero pages or a SelectedIndex of -1 produce the same values as before, since the expressions are untouched. A test should pin the forward wrap, the backward wrap and an ordinary middle step.